Some calls in the ship AI code pick the weapon to fire with a bare literal 0 instead of naming it. That hides which weapon the Stingray and Vulture behaviours fire. Readers should see the intended weapon at the call site, with firing behaviour unchanged. A small redundant assignment before a return could also be tidied.

The Stingray standoff routine and the Vulture routine both call TryToShoot with 0 as the first argument. That 0 is a weapon index, and a reader has to know the ordering of WeaponTypeEnum to tell that it means the primary weapon. I want to pass (int)WeaponTypeEnum.primary instead, so the intent is explicit and the call won't silently drift if someone reorders the enum. This assumes primary is the enum member whose value is 0, which I still need to confirm. The other arguments stay as they are: false with ClearForWeapon in the standoff path, and true, false in the Vulture path. The cast is probably needed because TryToShoot takes an int. Changing its signature to take the enum would touch every caller, and that is more than this cleanup needs.

While I'm in the file, the bounds helper assigns the result of GetPointOnBounds back to position and then returns it. Returning the call directly does the same thing. It's worth a quick search for any other literal weapon indices passed to TryToShoot. A test only needs to confirm that both ships still fire their primary weapon under the same conditions.